Two problems in this form need fixing. Pressing print while the chart tab is open but no chart is showing crashes with an error instead of doing nothing. Filtering data against a border file leaks drawing resources: every point tested leaves a bitmap, its drawing surfaces and a brush behind. On larger data sets this can use up the process's graphics handles and bring the application down partway through. Printing an empty chart tab should quietly do nothing. The border filter should give exactly the same keep or drop result for every point, but should no longer build up resources while it runs.

The print handler has two branches. In the chart branch it assumes the first control in pnlCharts is a ChatViewer and calls Print on it. It indexes Controls[0] without checking that anything is there. When no chart has been produced yet, or the panel has been cleared, the collection is empty and the indexer throws. That exception reaches the user from a button click. I want that case to do nothing, because there is nothing to print. A check on Controls.Count before the cast covers it. I keep the existing cast rather than switching to a soft cast, since the tab is only meant to hold a ChatViewer. If something else ever ends up there, that is a different bug and it should stay loud.

The border test is the larger issue. For each point it reads the border file and parses the polygon into bounds and scaled pixel coordinates. It fills the polygon into a 100 by 100 bitmap and reads back one pixel. None of the GDI objects involved are released. The bitmap is never disposed, and neither is the SolidBrush created inline in the FillPolygon call. A Graphics is taken from the image at the top and then simply overwritten by a second FromImage call, so the first one is orphaned and the second is dropped too. Since this probably runs once per data point, the handle count grows with the data. The finalizer may or may not keep up before the process hits its GDI limit.

I am keeping the algorithm exactly as it is and only tying resource lifetimes to the work. The bitmap goes in a using block around the whole test. The early Graphics is disposed before it is replaced. The brush lives in its own using around FillPolygon. The second Graphics is disposed right after filling, before any pixel is read. GetPixel works on the bitmap directly and does not need an open Graphics. The return statements sit inside the bitmap's using. The GetPixel call is evaluated before the block exits, so the image is still alive when it is read and is released afterwards on every path, including the early returns for points outside the bounding box.

An obvious alternative is to stop rebuilding the polygon for every point. I could parse the file once, render once and reuse the bitmap. That would be faster. It is also a wider change in lifetime and in where state is kept, and it does not need to ride along with a leak fix. Dropping the first Graphics entirely would also work, but disposing it keeps the edit small and clearly correct.

Edge cases I keep in mind: a one-line border file gives an empty points array. A polygon with zero width or height makes the scale factors divide by zero. I am not changing how either behaves, and both still need a look separately. The dangling if/else around isOnsideBorder has to stay structurally identical when it is re-indented. Otherwise the inside and outside branches could swap.

Elsewhere in the project, the report code has similar undisposed pens and Graphics, and the print documents need their page counters reset at the start of each run. Those are being handled alongside this. For tests, printing from the chart tab with an empty panel should not throw. Running the border filter over many thousands of points should leave the process's GDI handle count flat. A fixed set of points inside, outside and beyond the bounding box, with headers ending in "0" and not, should keep giving the same results as before.